When the MRP purchase suggestions are turned into purchase lines, the queued lines carry the material's name as its code and its code as its description. The list of distinct suppliers fills wrongly: suppliers are only added when they are already present, and what gets added is the wrong field. Materials with no supplier price are reported by the wrong column. Purchases should be generated for the right suppliers, with code and description in their correct places.

In the loop over dTablaProv, each row's Item(0) is read into codProv and used as sCodPro_CompMRP, so that is the supplier code. Yet the distinct-supplier list OdbConnection.sCodProv is fed only when busca(codProv) > 0, and what it receives is Item(1). I probably want a supplier added exactly once, when busca returns 0, and added by the same code the purchase lines use. So I flip the test to = 0 and add codProv itself. I should still check that busca really returns 0 for "not found". In the grid row, Fila.Cells(0) holds the material code and Cells(1) its description. The current assignment to sCodigo_CompMRP and sDescrip_CompMrp has them reversed, so I swap them. The error message for materials with no supplier price row uses Cells(4). It should use the name in column 1, and the comment changes to match.

Positional indexing stays for the grid cells here. Other parts of this form are moving to named or first-table access, such as sorting dgvResumen by "Solicitados" and reading Tables(0). Naming these columns would be sturdier, but I keep the fix minimal. A test should use a material with two suppliers, one of them already in sCodProv. It should check that each supplier code shows up once in sCodProv, that each queued ClsCompMRP has code and description correctly placed, and that a material with no supplier price is listed by its column-1 name.